When the cloud sits behind a proxy and the proxy answers a call with its own error page, such as a 503 "busy" page, the service treats that page as an error from the cloud itself. It turns it into a cloud error with no real code, and callers that would normally send the request again (for example a job post) give up instead. Only answers that carry the cloud's own error, meaning a JSON error body or the x-scout-error-code header, should count as cloud errors. Any other error answer should look like an ordinary web failure that can be retried, with the real response still available.

Right now ChannelProxy sends every call through one shared HttpClient that ChannelManager builds. Any status that is not a success code becomes an MpsWebException, whose error ToError fills in. When the body does not parse as JSON, ToError still makes an MpsError: the raw body goes into DeveloperMessage, and the code comes from x-scout-error-code if that header is there. Connection failures and timeouts are turned into a WebException with ConnectFailure, SendFailure or Timeout, and that exception never has a Response attached. A proxy's HTML 503 page therefore comes out the same way as a real cloud fault. Whatever decides on retries (probably code that looks at the WebException and its HttpWebResponse) can't tell the two apart.

I want two kinds of outcome. An answer that carries the cloud's error should throw MpsWebException. Every other error answer should throw a plain WebException whose Response is the actual HttpWebResponse, so retry logic can read the status. HttpClient doesn't let me build an HttpWebResponse, and faking one is not an option. So I'm switching the proxy to HttpWebRequest. WebRequest.CreateHttp gives me the real WebException, with its Response set, on an error status. In a catch filtered on e.Response being an HttpWebResponse, I read the body and call ToError. If that returns null, I rethrow the original exception untouched. Otherwise I throw MpsWebException and put that WebException inside it as the inner exception. ToError returns null only when the JSON parse produced nothing and there is no x-scout-error-code header. When the header is present it still fills ErrorCode, but only if the body had not already set one. Timeouts and connection failures now come straight from HttpWebRequest as ordinary WebExceptions, so the hand-made wrapping goes away.

MpsWebException has to stop deriving from WebException. If it stayed a WebException with ProtocolError and no response, it would sit next to the real ones and muddy the split. It becomes a plain Exception that keeps the WebException as its inner exception. Any caller that catches WebException expecting cloud errors to land there will behave differently now, so those call sites still need a look. ChannelOperationContext.ResponseReceived changes to take an HttpWebResponse and can use response.Headers directly. It is also called on the error path, so the status and headers of failed calls are still recorded.

ChannelManager can't hand out a shared client anymore. It keeps the lazily fetched proxy, the certificate bypass flag and the timeout, and applies them to each request through an Action<HttpWebRequest> that it passes to Initialize. The bypass becomes a ServerCertificateValidationCallback on the request, and the timeout goes into request.Timeout in milliseconds.

There are some edge cases. Request headers are copied into webRequest.Headers as comma-joined values. Whether any header that PrepareRequest or signing adds is one that HttpWebRequest refuses to set through the indexer still needs checking. A body is written through GetRequestStream inside the try, after ContentType is set from the content headers, so a failure while sending also ends up as a WebException. A Stream return type hands over the response stream without disposing the response, just as before. An error answer with an empty body and no header is now a plain WebException.

The test should put a small listener in front as the proxy and answer in this order: a 503 with an HTML body, then a 200, then a 500 whose JSON names an ErrorCode. The first AddUserJob should succeed after one retry. The second should throw MpsWebException with that ErrorCode and not retry, so the listener sees exactly three requests.